When reading settings fails partway, for example because a required key such as MibCommunity is missing, the decoded plain-text settings copy and the temporary ini folder stay on disk. Reading settings should always leave only the encoded file behind, whether it succeeds or fails.

Right now the decoded copy at gAppSettingFile is deleted only at the very end of the try block in InitSetting, guarded by !isFileDebug. Any exception before that point jumps to the catch, which returns false and skips the delete. The temp folder gAppLocalFolderIniTmpPath is never removed on either path. I'll move cleanup into a finally block so it runs on success and on failure. I'll also stop relying on isFileDebug and compare gAppSettingFile with gAppSettingFileDebug directly. The flag is probably set somewhere inside the try and may not be reliable when reading fails early, while the path comparison always protects the developer's plain debug file. Both removals check that the target exists first, because a failure may happen before either one was created.

A test should point gAppLocalFolder, gAppSettingFileEncode and gAppSettingFileDebug at a scratch folder, with the debug path pointing at a file that does not exist. It should run InitSetting once with the MibCommunity key removed (expect false) and once with an unrelated key removed (expect true). After each run, the encoded file should be the only entry in the folder. With the encoded file deleted, InitSetting should return false and leave the folder empty.